At the start of a level the donut spawner launches several spawn coroutines at once. The comment in StatePlay says canSpawn "flips back the next frame", so a burst of donuts arrives together instead of a steady stream. Donuts should come one at a time: a new spawn starts only after the previous donut has been placed, until the level threshold is reached. The play tests need to describe this pacing, because the board now fills more slowly and health drains further before the third donut is on screen.

Today the spawn branch in StatePlay's update starts spawnDonut and sets canSpawn to false. The else branch, which logs "stop spawn", runs whenever that condition fails, including the case where canSpawn is merely false. Per the current comment, canSpawn comes back the next frame, so several "spawn + threshold" log lines appear in quick succession. I am handing canSpawn back from RandomSpawnerDonuts only after the donut is instantiated. The else branch becomes conditional on the count having reached thresholdEnableSpawner, so an in-flight spawn no longer reaches the stop path.

In LevelSetsHealthDrainsItAndSpawnsDonutsInTheZone I want a check that pins the one-at-a-time rule directly. The test shows Board/Spawner after 0.4 seconds. Everything printed before that first "Board/Spawner pos=" line must contain exactly one line starting with "spawn + threshold". Then it waits another 4.6 seconds, so five seconds have passed in total. At that point it shows the health bar and spawner and still expects three donuts, each inside the ±3.5 zone. Because more time has elapsed, the second health reading moves from 0.75–0.78 to 0.71–0.72. The first reading stays at 0.79–0.80.

The cookie-sweep test and the skill tests assume three donuts are on the board before they act. Their initial "wait 2" becomes "wait 5", or "wait 5.5" for level 8, because two seconds is probably no longer enough for sequential spawns. The existing assertions stay unchanged, and the glaze test adds one on where SkillNappage stands. I should re-run the whole suite, since other tests may also depend on spawn timing.